Calling ScanFilter.ValidateFilterString or ScanFilter.FromString before anything else in the process has touched the ScanFilter wrapper fails, because the underlying library type has not been loaded yet. These static helpers should work as the very first call, the same as the rest of the wrapper.

Both static helpers go straight to cached reflection members, m_methodValidateFilterString and m_methodFromString, and call Invoke with a null target. Those fields are filled in by LoadType, which probably only runs on paths such as instance construction. In a fresh process or AppDomain the fields are still null, so the first static call throws instead of reaching the library. I'll call LoadType at the top of each helper. That matches the lazy loading the wrapper already uses elsewhere and doesn't move the load earlier for callers who never use ScanFilter. LoadType probably returns quickly once loaded, but I still need to confirm it is idempotent and cheap to call every time. I also want to check whether any other static entry points skip it.

A test should run in a fresh AppDomain so the static state starts empty. It should call ValidateFilterString("Full ms") first, then FromString on an ms2 filter, and check the round-tripped text.